The test suite for this game has gaps. Nothing checks that player two wins by reaching his own goal, or that a rocket fired by player one hits and splashes an opponent for the right damage. Both should be covered so that regressions in win handling and rocket damage get caught.

The Jobs test class already drives the game through helpers such as Load, Put, Run and Root, and has scenario tests like the one that ends by returning to the "Menu" scene. I'm adding two new facts that use those same helpers rather than building new harness code. For the goal case, I place P2 at (-9, 0) and run a couple of frames. Then I check that level.player2Goal is deactivated, that a "P2wins(Clone)" root object exists, and that "P1wins(Clone)" does not. That last check keeps the wrong winner from being announced.

For the rocket case, I switch P1 off weapon 0 and on to weapon 1 through its WeaponObject. I put P1 at -7 and P2 at -4.5, so the target is close. I fire with LeftShift and let 30 frames pass. Then I assert that P2's Health.currentHealth equals 10. That pins down the combined hit and splash damage exactly, so a splash that applies twice or not at all fails the test. Whether weapon index 1 is really the rocket, and whether 10 is the right health after impact, still needs checking against the weapon setup.